Generated data-contract classes ask getFieldAttribute for the element-attribute kind under several different AttributeEnum names, such as Xml, XmlArray, XmlArrayItemAttribute, XML_ELEMENT_TYPE and saXmlElm. Callers asking for the XmlElementAttribute of a field need one consistent name across all contracts, or some fields wrongly return null.

In this file, getFieldAttribute switches on attributeName in three places and returns an XmlElementAttribute with Form set to Unqualified. One of them carries the element name "executorTaskGroups". Each of these cases matches XmlManagedMsg.AttributeEnum.Xml. Other contracts spell the same query differently: XmlArray, XmlArrayItemAttribute, XML_ELEMENT_TYPE, saXmlElm. So a caller asking with a single enum value gets the attribute from some classes and null from others. The returned object is an XmlElementAttribute in every case, so XmlElement is the name that describes it. I am standardising on AttributeEnum.XmlElement rather than keeping Xml, because Xml is too vague next to XmlAttribute-style kinds.

The edit here only retargets the case labels. The attribute objects and the null returns for other kinds stay as they are. Every contract that returns an element attribute has to move with it, and so do doc comments that name the old values. The enum itself probably needs a look too. A test should ask each list field for XmlElement and check it gets back an XmlElementAttribute with Unqualified form and the expected element name. It should also check that kinds the field doesn't answer still return null.